The general helpers in Base, such as the collection, string and bit-count utilities, can only be called as static methods through their class name. Call sites read awkwardly and do not chain. I want them callable on the value itself, while existing static calls keep working. The null-to-empty helper should also accept any sequence, not just the current type. Finally, ContainsSubset's default should answer "do these overlap at all?", since that is the common question. Checking that every item is present should need an explicit `all: true`.

Right now every helper in this static class is a plain static method. A caller has to write the class name and pass the collection as the first argument. That includes ForEach, IsEmpty, both IsNullOrEmpty overloads, IsDefaultValue, AddNotContained, AddRange, RemoveRange, RemoveWhere, Filter, RemoveLast, Resize, IndexOf, FindIndex, ContainsSubset, CountSetBits and StripSuffix. The Transform helpers elsewhere in Base are getting the same treatment, so this class should match. The fix is to put `this` on the first parameter of each one. Static-call syntax still compiles, so existing callers do not break from that alone.

I am deliberately leaving ToHashSet as a plain static method. Newer framework versions ship their own ToHashSet extension, and an extension with the same shape would probably cause ambiguous calls. The existing null-to-empty helper returns `Array.Empty<T>()`, which suggests it works on arrays. I will add an overload over IEnumerable<T> that returns `Enumerable.Empty<T>()` for null. For an array argument, overload resolution should still pick the more specific existing one. That is worth confirming when I build.

Several of the new extensions share names with instance methods on List<T>: ForEach, AddRange, RemoveRange, IndexOf and FindIndex. Instance methods win in C#, so on a List<T> those calls keep the List behaviour, except RemoveRange with a sequence, which has no matching List<T> overload and goes to the new extension. Otherwise the extensions only apply to other collections and to arrays. Resize calls `list.RemoveRange(size, list.Count - size)`, which takes two ints and binds to List<T>.RemoveRange, not the new extension. IsDefaultValue becomes an extension on every type T. That is noisy in IntelliSense but harmless, and I accept it.

ContainsSubset is the one real behaviour change. Today the parameter is `any = false`, so the default checks that every subset item is in the set, and `any: true` asks for at least one. I am renaming it to `all = false` and flipping it: the default now returns `subset.Any(items.Contains)`, and `all: true` gives `subset.All(items.Contains)`. A named argument `any:` will no longer compile, which is good because it flags callers. The silent risk is callers that relied on the old default, or passed the flag positionally as `true`. Both would now get the opposite answer without any error. I still need to look through every ContainsSubset call in the project and add `all: true` where a full check was meant. Any positional boolean also needs its meaning inverted. I am updating the summary comment to describe the new meaning.

The flip also changes an edge case. With an empty or null subset, All returns true and Any returns false. Under the old default an empty subset counted as contained. Under the new default it does not, unless `all: true` is passed. A null set is still treated as empty in both modes, and the comparer handling is unchanged. Call sites that can pass an empty subset need a look for that reason.

Tests should pin down ContainsSubset in both modes across four cases: full overlap, partial overlap, no overlap, and an empty or null subset. The partial case should return true by default and false with `all: true`. The empty subset should return false by default and true with `all: true`. They should also cover the new overload returning an empty sequence for null, and a few helpers called in extension form, such as StripSuffix, CountSetBits and Filter on an IList. A last check is that List<T>.AddRange and ForEach still resolve to the instance methods.